Dragging the passport menu while it holds no cards should do nothing, but today the drag handler still runs its position and drag-distance work before giving up. The empty-collection guard is also split between an early bounds check and a later return. Make the no-cards case bail out at the start of a drag update, so the rest of the handler always sees a non-empty list.

Right now, in the Dragging branch of the swipe handler, the code computes dragMultiplier by comparing transform.position.x against the first and last entries of PassportItems. It guards only the last-item lookup with PassportItems.Count > 0. It then computes dragDistance from the camera-projected gesture position and updates prevTouchPos. Only after all that does it return when PassportItems is empty. So an empty list still updates prevTouchPos and dragDistance, and the emptiness check is spread across two places. The first-branch condition also probably reads PassportItems[0] before any guard, which would throw on an empty list. I'll check that.

I'll move the Count == 0 return to the top of the Dragging branch and drop the now-redundant Count > 0 clause from the else-if. An empty menu then exits before any indexing or state mutation. One open point is whether prevTouchPos staying stale matters when cards later appear mid-drag. A test should start a drag with no items and confirm that neither the transform nor prevTouchPos changes and that nothing throws.